string_to_object accepts strings that start with "IOR:" and have an even length even when the rest holds characters that are not hexadecimal. Such input should be rejected up front with the usual BAD_PARAM "not an IOR string" error, and not fail later or decode garbage.

Right now string_to_object checks three things: the string is not null, it starts with "IOR:" ignoring case, and its length is even. After that it sizes a byte array at half the length minus two and converts pairs of characters into bytes in a loop. Nothing checks that the characters after the prefix are hex digits. So a string like "IOR:zz" passes the guard. Depending on how the loop parses each pair, it either throws something other than BAD_PARAM or produces nonsense bytes.

I'll extend the same guard with a regex on the text after the prefix, anchored at both ends with ^ and \z, so a trailing newline can't slip through, and allowing an empty body. Keeping it in the existing condition means every bad input gets the one BAD_PARAM message. Tests should cover a non-hex body, mixed-case hex, a trailing newline, and "IOR:" on its own.